The scene-building code repeats the same few steps for every trigger object: make the object, attach its script, add a trigger box, and for doors and portals also add a sprite and a black fade cover. The door, the tutorial portal, pits, the death wall, the world-building trigger and the crow's talk zone each spell this out by hand, and the copies have drifted apart. For example, portals draw in the foreground but doors do not. I want these objects built one consistent way, with no change to how scenes play, so that adding a new trigger or passage is a single line.

Right now each trigger object in Scenes is built inline. It calls Obj, then AddComponent for its script, then Box with the trigger flag set. Doors and portals then call Look, and Cover adds a "BlackCover" child with a 400 by 400 black sprite at the parent's position. This happens for the Door and Tutortal prefabs, EndOfPlatform, WallOfDeath, TriggerWorldBuilding, FallingDeath, the Pit in the small test scene, the portal and start door in the tutorial, the crow's TextTrigger and the ExitPit. The copies are almost the same, and that is how they drift. The portal's Look sets sortingLayerName to "Foreground" but the door's does not, so one of the two probably looks wrong when it overlaps scenery.

I'll add a generic helper that takes a MonoBehaviour type and a name, position and box size. It makes the object, adds the script and adds the trigger box. On top of it goes a passage helper that also draws the character on the Foreground layer and adds the black cover child. Cover exists only for doors and portals, so it folds into the passage helper. I prefer these two helpers over a flag-heavy single builder because the extras on the other objects are not shared: a Rigidbody2D and a sprite on the wall, collider offsets on two of them. Those stay at the call site. Any call that has to tune the collider gets it back with GetComponent<BoxCollider2D>(). Returning the GameObject instead of the component keeps Prefab(...) chaining simple. ExitPit then needs GetComponent<ExitPitScript>() to set reentryTransform and audioSource.

Two behaviour points need care. Doors now draw on the Foreground layer. I mean this as the consistency fix, but I should check in play that the player still looks right walking past a door. The TextTrigger used to be created with crow as its parent and then had its layer reset to 0. That reset suggests Obj copies the parent's layer, which would be CrowLayer. Now I create it at the top level and parent it afterwards with transform.SetParent. That keeps world position by default, so -80, -16 should hold if Obj places objects in world coordinates. Cover already passed world coordinates, which makes that likely, but I need to confirm it in Obj. The layer should then come out as the default 0 without the explicit assignment, but I need to confirm that Obj does not set a layer of its own.

Order of components stays the same: script first, then the box, with the Rigidbody2D and sprite after on WallOfDeath. The cover is still a child named "BlackCover" at the passage's position. I should check that RoomTransition and TutorialTransition find it the same way as before, probably by name or as a child. Collider offsets of (0, 20) on EndOfPlatform and (0, 10) on the world trigger carry over unchanged, as do all sizes, such as SectionUnit + 2 by 2 for FallingDeath.

The Trigger helper's new() constraint is harmless for MonoBehaviour types, though not needed for AddComponent. I'll keep it only if it fits the existing Enemy<T> helper's style. I also need to check that no other code calls Cover before I remove it.

A test should build each scene and compare the result with the old layout. Each trigger should have the same name, position, script, collider size, offset and isTrigger flag. Each door and portal should still have a BlackCover child with a black sprite. The TextTrigger should sit under the crow at the same world position on layer 0. ExitPit should have its reentry transform and audio source set. The test should also assert the new Foreground layer on doors.